Cells in the Excel export can only be styled as normal, bold, italic or bold-and-italic. We also need underlined text, left/right/centred alignment, and a way to mark a cell as text, a hyperlink or a percentage rather than always a plain number. This lets exported sheets match the reports users expect.

The font-style enum in the Excel namespace stops at BoldAndItalic=3. The values look like bit flags, with BoldAndItalic as Bold|Italic, and I give Underline the next bit, 4. That leaves room to OR it with the others later, though any code that switches on exact values will probably treat combinations as unknown. Alignment and value kind are unrelated to font style, so I make each its own enum, Alignement and ValueTyp, instead of packing them into the style flags. Each has its zero member as the default (Left, Number), which matches the existing convention that a default style value is zero.

Beyond these enums, the cell model still needs a look so it can carry the new properties. The writer must also map them to the real underline, horizontal alignment, string and hyperlink types, and percent number format. Tests should check that a default cell stays left-aligned and numeric, that Mid centres the text, and that Percent and Link produce the right output.